When a flex time request is rejected, the approver code caps the employee's worked time for that day using a daily limit. It takes that limit from the user's Schedules row instead of the work schedule that applies on the request's date. Rejected days can therefore end up with the wrong worked minutes. Rejection should cap time at the daily limit in force on that date. This needs a regression test.

Both rejection paths in the time management controller, the single ApproveOrReject path and the bulk path marked as the main section, read the daily limit with a Schedules query filtered only by user_id and taking FirstOrDefault. That ignores the request's date, so it can pick any schedule row or none at all. The repository already has GetUserLimits(user, date), which resolves limits per date, so I'll call it with FlexTimeRequests.date.Date in both places and use its daily value. That is better than adding a date filter to the Schedules query, because it keeps one source of truth for resolving schedules. The existing attendance handling after that lookup stays as it is.

In the approval test I'll add a third day. I set worked time to 500 on it, file a LateStart flex request for 30, reject it through Decide, and assert that Worked returns 480. This probably relies on the test user's schedule resolving to an 8-hour daily limit through GetUserLimits, which I should confirm.